Every new user created from the user management screen, and every user whose password an admin resets, gets the same fixed password. The admin is never told what it is. Each affected user should instead get their own temporary password. After saving or resetting, the admin should see a list of user names with their new passwords so they can pass each one on.

Right now the save command awaits `GraphQLClient.UpdateUsers` and then reloads. The reset command awaits `ForceResetPassword` with the selected ids and ignores its boolean result. Neither returns anything the view model could show. The client extensions are being reworked to generate a password per request. `UpdateUsers` will return a dictionary keyed by user name, covering only newly registered users. `ForceResetPassword` will return one keyed by id, and it will be empty when the mutation does not report success.

I want one helper that takes a name-to-password dictionary and shows a single message box: a localized "TemporaryPassword" header followed by one "name: password" line per user. If the dictionary is empty, as when a save only modifies or deletes users, it shows nothing. For reset I need names rather than ids, so I copy `Users.SelectedItems` to an array before the await. I then keep only the users whose id came back, which handles the failed, empty case cleanly. The save path can pass its result straight through before `Load()`. The job test should read those lines from the captured output. It should check that each new user got a distinct twelve-digit password, that logging in with the old fixed password fails, and that the new one succeeds.